The cloud updater fails when the update server sends the package zip without a content length, for example as a chunked response. It should still download, back up, replace the client folder's files and start the client, the same way it does when a length is given.

Right now the updater reads myrp.ContentLength and assigns it straight to Prog.Maximum. When the response is chunked, HttpWebResponse reports -1 for the length, and a negative maximum on the progress bar probably throws before the download loop runs. So the update breaks for any server that streams the zip without a length. The smallest fix is to set Prog.Maximum only when totalBytes is zero or more. Otherwise the bar keeps its default, and the copy loop keeps reading to end of stream the way it does now. I still need to check that the loop and any progress-value updates never compare against totalBytes in a way that assumes it is positive.

The existing end-to-end test always sets ContentLength64. I'll turn it into a theory over a chunked flag. When the flag is on, the listener sets SendChunked instead of a length. Both cases must still back up the folder, replace version.txt from the served zip and start the client.